Outside read-only mode, the ident check reports the wrong idents. Every ident that is already OK gets flagged, while new idents slip through unreported. Only idents whose state after the check is not OK, or that changed, should be reported, so the report stays meaningful.

Outside read-only mode, the check reports an ident when any of three things holds. Its TempIdentState is not IsNew. Its TempIdentState differs from the identState it had before the check. Or its IdentModifiedState is neither notModified nor notModifiedButFullPageBreakRemoved. The first test is backwards in practice. A healthy ident in state OK always fails "equals IsNew", so every unchanged, valid ident lands in the report. An ident still marked IsNew counts as fine. The baseline should be OK, so I am changing that single comparison to test against IdentStates.OK and updating the comment above it to match. I am leaving the other two tests alone.

Because the tests are ORed, an ident that is OK but whose state changed during the check is still reported, and so is one modified in a way other than a full page break removal. IsNew idents now get reported, which I think is correct, though anything downstream that expects them to be silent probably needs a look. A test should pin down three cases. An unchanged, unmodified OK ident is not reported. An IsNew ident is reported. An OK ident with only notModifiedButFullPageBreakRemoved stays unreported.